The coin-particle setup assigns `coinMaterial` to a local variable before setting its texture. This reads as if a per-particle copy is being made, but it is not. The code should make plain that the one shared material is being changed, with no change in behaviour.

Inside the loop over `cPos`, the code assigns `coinMaterial` to `tempMat`, sets `mainTexture` from `Resources.Load<Texture2D>("Stripes/Collect/coin")`, and gives `tempMat` to each `ParticleSystemRenderer`. `Material` is a reference type, so `tempMat` is only a second name for `coinMaterial`. The comment has to explain this, which shows the alias is misleading. I will drop the alias and use `coinMaterial` directly. I will also reword the comment so it still says that no copy is made and that all three systems share the texture.

The roulette script does the same thing in each of its three branches, with a local `material`, so I am making the same change there. Nothing changes at runtime. The same object gets the same texture and is assigned to the same renderers. Whether these systems should share one material is a separate question, and I am not deciding it here. No new test is needed. A quick check that the coins still show the expected texture is enough.